When a measurement example throws, the window shows no message and the exception is never observed. The plotting path also goes on to ask the failed example for its plot model anyway. Failures should be reported and a failed run should not touch the plot, but the example list must still be re-enabled.

Both example runners hand PerformMeasurement to Task.Run and attach a continuation on the UI scheduler. The comment says that continuation runs even if the measurement threw, and that is true, because it uses ContinueWith with no options. The plotting variant unconditionally calls example.GetPlotModel() and assigns oxyPlot.Model. After a fault, that probably means showing a partial or stale model, or throwing again from inside the continuation. Nobody reads task.Exception in either runner, so the error just disappears. The console variant has the same silent loss.

I check task.IsFaulted in the continuation. If it is set, I write the base exception's message to the console. Otherwise the plotting runner fetches and assigns the model as before. Re-enabling ExampleSelectionListBox stays outside the branch so the UI does not stay locked after a failed measurement. I keep the continuation shape rather than rewriting it as try/catch around await, because that keeps the change small. A test should make PerformMeasurement throw and then check that the message is logged, that the plot model is left as it was, and that the list box is enabled again.